When a workbook lacks the sheet a verifier looks for (for example, the data sheet has been renamed), reading its chart anchors errors out instead of treating the sheet as having no charts. The check should fail cleanly and not break the grading run.

GetTwoCellAncor decides between the chart sheet path and the worksheet path by looking at the type of GetSheetRootElement(sheetIndex). When a sheet lookup gives -1 for a missing sheet, this goes through GetSheetPart. Until now GetSheetPart indexed GetSheets() directly, so it threw. I am changing GetSheetPart to return Nothing for an index the workbook lacks. If I left the root-element call in place, it would probably just dereference that Nothing instead. Testing TypeOf GetSheetPart(sheetIndex) Is ChartsheetPart fixes this without a separate null check, because TypeOf on Nothing is False. It also avoids loading the root element only to read its type. A separate guard on sheetIndex < 0 would do the same work but would duplicate what GetSheetPart now handles.

With a missing part, the call falls through to the worksheet path. I still need to confirm that GetDrawingElements returns an empty result when the worksheet part comes back as Nothing, rather than throwing further down. The test should rename the first sheet (for example to "データ") so the data sheet cannot be found. It should then assert that Verifier3_4_2 returns False and does not raise an exception.